When the editor loads a file that is not a valid case, such as one containing "not xml", it opens as an empty case. It never reads that file again, even after the file becomes a valid case. Loading such a file should fail visibly and leave the editor unloaded, so that a later load picks up the real content.

Today the test records the unwanted behaviour. After `editor.Load(path)` on a non-case file, the tree is empty, and `CaseLoaded` is true once the same path has been loaded again. After a valid `TestCase` is written to the same path and loaded, the tree is still empty. Probably the parse failure is swallowed, the editor marks itself loaded, and a later `Load` of that path is skipped. I need to check the load path to confirm where that happens.

I want the failure to surface as an `InvalidOperationException`, which is probably what the XML serializer already throws for bad input. That seems better than a silent return that leaves the caller guessing. The important edge is that a failed load must not leave `CaseLoaded` set or a half-built tree behind. The test should pin three things: the exception is thrown, `CaseLoaded` is false afterwards, and the next `Load` of the now-valid file yields exactly one child step.